When the Berserk buff at level 3 or higher is applied to a target above the low-life threshold, the extra attack bonus is never granted. Removing the buff still deletes that bonus, using a stale or default index, which can strip an unrelated attack bonus. Removal should only undo the bonuses the buff actually granted.

Right now the apply path adds the AtkPercent bonus stored in bonusIndexAtkMax only when level > 2 and health/maxHealth is at or below defLowLife/100. The removal path, though, checks only level > 2 and always calls deleteBonus with bonusIndexAtkMax. If the target had enough health when the buff landed, that index was never set by this application. It is either the default value or left over from an earlier application, so removal may delete some other AtkPercent bonus on the StatsManager. How deleteBonus treats an index that doesn't belong to it still needs a look.

I'll track whether the bonus was really granted with a boolean. It resets to false just before the low-life check in each application, is set to true only when the low-life bonus is added, and is cleared after deletion. That keeps double removal harmless too. Re-checking the health ratio at removal time would be wrong, because health changes while the buff is active. A sentinel index value would also be an option, but it relies on knowing how StatsManager hands out indices, so a flag is clearer. A test should apply a level-3 buff at high health, remove it, and check that the other AtkPercent bonuses are untouched. It should also check that a low-health application still removes its own bonus.